Today's end-to-end test of a full match only checks that the last bout ends the match, the settlement screen appears, and mode select comes back. Nothing confirms what happens to the player's level and honour when a match pays out. A match that pushes the player over a level boundary should bring up the level-up window with the old and new level. The client's level and honour should match the server's account. The test should cover this (jobs 21–22) so a regression in the level-up or honour push is caught.

The match test pays the toll or price at the revenue tips, sets MaxBout to the current Bout so the match ends with this bout, and waits for match.Over and for notifyGameResult. Then it clicks the single settlement's Sure and waits to return to ChooseGameTypeState. Nothing in it shows that settlement raises the player's level or pushes honour, so jobs 21 and 22 go untested.

To make the level-up certain without depending on how much exp a bout gives, I set the account's Exp to one short of the next level's TotalExp, read from Boot.Instance.RoleLevelData.GetRoleLevelData(level + 1). Any positive exp from the match then crosses the boundary. I do this under TestServers.Host.Sync, before ending the match, and capture the current level there too, because the server thread reads the account. If a match could ever award zero exp the test would fail, but that is the behaviour I want to pin down anyway. I also assume the player isn't already at the level cap, since GetRoleLevelData(level + 1) has to exist.

Once the settlement's Sure is active, the test should check four things. LevelUpUI is open. MainPlayer.RoleLevel is level + 1. The LevelUpUI/LevelUp label reads "LV" + level + " →[dcd83a] LV" + (level + 1) + "[-]". MainPlayer.Honour equals the account's Honour. The level-up window sits over the settlement, so the test must dismiss it through its background ColliderBox before clicking Sure. After that the rest of the flow stays as it is. The server-side settlement that sends exp and honour probably needs a look to make sure both are actually pushed.